The force loop in the segmented pile/wave simulation crams conditionals and their bodies onto single lines. This makes it hard to read and easy to break when it is edited. Reformat it to the project's braced, multi-line style so it is clearer to maintain, and leave the numerical results exactly as they are.

Inside the loop over Segments, each segment's force is built in a few steps. It adds the spring and inner-damping coupling to the previous neighbour when i > 0. It subtracts the coupling to the next neighbour when i < Segments - 1. It then clamps the wall resistance r = cWall * vel[i] to the range [-ruSeg, ruSeg] and stores fi - r in force[i]. Right now all four guards are single-line if statements without braces. That is easy to misread, and it is risky if someone later adds a second statement under one of them.

I am only going to add braces and split each statement onto its own lines. I could collapse the clamp into a Math.Clamp or Min/Max call, but that changes how the code reads and it could behave differently for edge values such as NaN. So I keep the two separate comparisons as they are. The boundary cases stay identical: the first segment has no left neighbour and the last has no right neighbour. An existing simulation test, or a snapshot comparing force or displacement output before and after, should show bit-identical results.